In the forge compose screen, some elements can stay hidden after a refresh even when they should be visible. This affects the target material description and the can-compose and cannot-compose status markers on material items. Once hidden, they do not come back. Each refresh should show the correct state no matter what was displayed before, so players see accurate compose availability.

In ForgeComposeView the per-item status code only ever turns things off. When `matter.m_num >= 4 && matter.m_level < 6` it deactivates `cannot_compose_status` and loads the icon into `can_compose_status`. Otherwise it deactivates `can_compose_status`. Neither branch re-enables its own marker. Items are probably reused across refreshes, so a transform that once fell into the other branch keeps both markers hidden. The same thing happens where `source_mat_desc` and `target_mat_desc` text is set: `target_mat_desc` is never activated, so if something hid it earlier, the new label sets text on an invisible object.

The fix is to set both states explicitly in each branch, so the displayed state depends only on the current data. I'm keeping the existing branch structure rather than adding a blanket reset at the top, since every branch already decides what to hide. Several sibling forge views have the same only-deactivate pattern and need matching fixes. A test should refresh an item from composable to non-composable and back, and check that exactly one marker is active each time.